Deleting a project commodity removes its teach_project row but leaves its flow nodes, pages and objects behind in the teach_* tables. Re-importing a project over an older copy also leaves the old flow node next to the new one. After an import, only the imported node should remain. After the project is deleted, no teach_* row belonging to it should survive, whether from the imported copy or the older one. Orphaned rows clutter the data and confuse later lookups.

Today the delete path finds the teach_project through FindCommidityEx and calls DeleteProject on the project DAO, and that is all. DeletProjectRes exists, but this path never calls it. It also builds its FlowNodeDao with a bare constructor, so it is probably not bound to the project's own data store. I will call DeletProjectRes before DeleteProject, while the project row still exists to resolve from. I will also take its flow node DAO from a TeachActionFactory whose DbData is opened for the project id, so it reads the nodes that actually belong to this project. Moving the cleanup into the one place that deletes projects means the import's replace-first step probably gets the same cleanup for free, and I don't need a second sweep in the importer.

The existing import test picks the node with Single(n => n.id != oldNodeId), which quietly accepts a leftover old node. It should instead assert that exactly one flow node exists for the project and that its id differs from oldNodeId. After DeletCommity, the test should check four things: TryGetProject finds no teach_project, no flow node carries the project id, no page points at either the old or the new node id, and no object references the imported resources or the page's original resources. Checking both node ids and both resource sets matters, because the older copy's rows are exactly what used to slip through.